The ING connector breaks on several ordinary bank responses, and it also builds a wrong outgoing transfer. An account report with only one balance crashes when the end balance is read. A transaction whose debtor account arrives as a plain IBAN string throws a cast error. A payment status with no reason information throws instead of returning an empty description. Outgoing transfers put the ordering customer's own bank BIC in the creditor agent instead of the contractor's bank SWIFT code. The connector should handle all of these responses without failing, and transfers should name the contractor's bank correctly.

In the account report handling, the first report's `Bal` array feeds both balances. `Bal[0]` gives the start date, amount and currency. `Bal[1]` gives the end values, and the only guard is `Bal != null`. If the bank sends a single balance entry, which is a legitimate report, indexing `Bal[1]` throws IndexOutOfRange and the whole report is lost. I'll keep the start-balance reads as they are. The three end-balance reads will also require `Bal.Length > 1`. With one balance, the end date, amount and currency then stay at their defaults, which matches how the method already treats a missing `Bal`. The comment above that block currently says two balances are required, so I'll rewrite it to describe the new behaviour.

For entry details, the debtor account's `Id.Item` is always cast to `GenericAccountIdentification1`. That item is a choice element, and when the bank sends an IBAN it arrives as a plain string, so the cast throws InvalidCastException. I'll test `is string` first and use the string directly, and fall back to the generic-id cast otherwise. I won't try to enumerate other possible item types. The existing comment names exactly these two forms, and guessing at further shapes would add code nobody can check. If some third type does appear, the cast still throws, just as it does today.

Payment status description is read in two places: the inline status call and `ParsePaymentStatusReportResponse`. Both index `StsRsnInf[0].AddtlInf[0]`. A rejected or pending status often has no reason block, and then this throws NullReference or IndexOutOfRange. Wrapping the read in try/catch would hide real errors, so I'll use null-conditional access with `FirstOrDefault` on both arrays. That covers a null array and an empty array alike, and gives a null description in either case. `FirstOrDefault` on arrays needs System.Linq, and I still need to check that the file already imports it. The summary comment on the parser says it throws in this case, so I'll update it. The status `Enum.Parse` is unchanged and still throws for unknown codes, as its own comment says.

In the credit transfer request, `CdtrAgt.FinInstnId.BIC` is set from `ZleceniodawcaRachunekBIC`, the same value used for the debtor agent. That is plainly wrong: the creditor agent is the contractor's bank, while the name and address already come from the `BankKontrahent*` values. `KH_SWIFT` is the contractor's SWIFT value, so I'll use it. I need to confirm it is in scope in this method and populated by the callers. An empty value would send an empty BIC, and the bank may reject that, but that's a data issue rather than something this code should paper over.

Nothing else in the file should need to change. The comments describing the old behaviour sit next to each spot and get updated with it.

Tests should pin down the following. A report with exactly one balance should fill the start values and leave the end values unset. A report with two balances should fill both. A debtor account given as an IBAN string should come out as that string, and one given as a generic id should come out as its `Id`. Both status paths should return a null description when `StsRsnInf` is null, when it is empty, and when its first `AddtlInf` is empty, and should return the first line when it is present. A built transfer request should carry the contractor's SWIFT as the creditor agent BIC, and that value should differ from the debtor agent's.